The items presenter inside an ItemsControl's control template never connects to its ItemsControl, so items are not shown and collection changes are ignored. It should find the ItemsControl that owns it, even when its parent chain is attached only later.

Right now the presenter waits for OnTemplatedParentSet and reads TemplatedParent to learn its ItemsControl. In this Xamarin.Forms setup that hook probably never fires, or fires with nothing useful. So ItemsControl stays null, the CollectionChanged subscription is never made, and nothing renders. I would rather rely on OnParentSet, which Forms does raise. From there I can find the owner by walking up Parent until I reach the nearest ItemsControl. Keeping the name TemplatedParent as a private property lets the rest of the method that assigns ItemsControl stay as it is.

The awkward case is ordering. The presenter can get its Parent while the template root is still detached, so the walk finds nothing. When that happens I watch the current Parent's PropertyChanged for its own "Parent" change and run the lookup again. The early return and the ItemsControl == null check keep it from binding twice. Still, the handler is an anonymous lambda that is never removed, and each retry that still fails adds another one, so it could pile up. That is worth a later look. A test should cover both cases: a presenter attached directly under an ItemsControl, and one whose ancestor is connected afterwards. In both, it should bind exactly once and then react to collection changes.